The viewer test for printing only proves that some PostScript landed in a spool folder that an environment variable points to. It never shows what a real print queue would produce. The test environment now has a real default printer: a cups-pdf queue that writes each job as a PDF. The test should print through that printer and check what actually comes out. That means exactly one new document, with one page, holding one image, which is the captured viewer. A regression in the real print path would then fail the test.

Right now PdfPrintAndCopyAllHoldTheImageOfTheViewer sets HYDROCOM6_PRINT_SPOOL to a folder under the test's temp folder. It clicks mitFile_Print and confirms the dialog with OK. Then it reads the one spooled file and asserts that it starts with "%!PS" and contains "/ImageType". That diverts the job away from the printer, so it only tests the PostScript generation. Now that a cups-pdf queue is the default printer, I want to drop the diversion, let the job go to that queue, and inspect the PDF it writes. The comment in the report tests now also says Mono sends the PostScript to the printer, which fits this.

To find the output I read the Out line of /etc/cups/cups-pdf.conf and take the last one, since a later line wins. I expand ${HOME} and ${USER} in it. ${HOME} has to come from /etc/passwd for the job owner, not from the process's $HOME, because cups-pdf runs as a backend and uses the passwd entry. If I trusted the environment, a test harness that changes HOME would send me looking in the wrong folder.

The awkward part is timing: cups-pdf writes the PDF a few seconds after Print returns. So I poll `lpstat -o` until its output is empty, up to 300 tries spaced 100 ms apart, and then list *.pdf files in the folder. If the folder does not exist yet, I treat that as no files. I take this snapshot before printing too, and diff the two with Except(...).Single(). That way old PDFs from earlier runs or other tests don't count, and the check catches both a missing job and a duplicate one. I shell out through a small Run helper that quotes each argument and reads stdout.

For the content, poppler's tools are simpler than parsing the PDF with PdfSharp. pdfinfo must report "Pages: 1". In pdfimages -list output I skip the two header lines and require exactly one non-empty row, which is the viewer bitmap. Nothing else in the file changes. The PDF export and the clipboard CopyAll check keep their current flow.